The job tests are tied to a numbered list in a separate document. The class summary points readers to ../shared/JOBS.md, every test name carries a job number (Job01_ to Job19_), and comments elsewhere speak of "job 15" and "Issue 4". Anyone reading a test name or a failure report has to look up that outside list to know what it covers, and the names break whenever the list is renumbered. Each test name should describe the player-facing job by itself, and the test comments should stand on their own without those outside references.

Today JobTests holds one xUnit test per entry in an outside job list. Its summary says so, pointing at ../shared/JOBS.md, and each method name starts with a two-digit job number: Job01_LoadingScreen, Job07_BackFromALevel, Job15_PickUp, Job19_TimedLevel and so on. The test bodies exercise the game directly through Load, Level, Click, Shown and Part. Apart from the names and the summary, nothing in them depends on that document, so the numbering adds nothing to what the tests check.

The trouble is that the meaning lives elsewhere. A failing "Job13_Camera" tells me less than "Camera". If the list is renumbered or reorganised, the names go stale. Two comments in other files have the same problem: the RuleTests summary for BackOnCar3ShowsItsOwnLock begins with "Issue 4:", and the Play.PickUp helper describes itself as "the pick-up of job 15". I want all of these to read on their own. The class summary becomes "one test for each job that the game offers a player".

Mostly I only need to drop the prefix, but a few bare names need a closer look. Job02_Environment cannot simply become Environment, because a method named Environment inside the class would shadow System.Environment for any code in the class body that uses it. I name it EnvironmentChoice, which also says better what is being tested: the player picking green or the other setting. Job15_PickUp cannot become PickUp, because the base class Play already has a protected static PickUp(string vehicle) helper. A parameterless PickUp on the derived class would overload it and invite confusion at call sites, so I call it PassengerPickUp. Job13_Camera becoming Camera is the one I need to check. A method called Camera in a class that imports UnityEngine could shadow the Camera type inside JobTests. As far as I know the body only calls Level, Shown and similar helpers, but the whole class still needs a look to confirm that nothing refers to the Camera type there.

I could keep the numbers and just add clearer suffixes. That keeps the dependency on the outside list, which is exactly what I want to remove. I could also move the descriptions into [Fact(DisplayName = ...)] attributes, but then the method name and the reported name would differ, which is more noise than a plain rename. The numbers did sort the tests by job order in a runner, but xUnit does not promise execution order, and nothing here should rely on one. Losing that sorting is acceptable.

The two [Theory] methods, BackFromALevel and VehicleAndEnvironment, keep their InlineData rows and parameters exactly as they are. The Steering test keeps its extra summary about the third press returning to buttons, since that describes behaviour and not a job number. No test body changes, so every assertion stays the same. Outside this file I update the RuleTests summary and the Play.PickUp summary so that neither points to an issue or job number. Anything else that names these tests by their old names, such as a CI filter or a document, probably needs updating too, and I should search for "Job0" and "Job1" to catch them.

There is no new behaviour to test. What matters is that the suite still compiles with no name clashes or shadowing, and that the same set of facts and theory cases is discovered and passes, now under the new names.